MGActionBase records the request's unique processing number and exposes it through MakerUniqID, yet nothing appears to depend on it. This dead state makes the class look more involved than it is. It should be dropped so that only the maker request is kept, while existing setMaker callers still compile.

Today setMaker(RequestBase req, int uniqID) stores the request in _maker and the number in _makerUniqID, and the public getter MakerUniqID hands that number back. As far as I can tell nothing reads MakerUniqID, so the field and its property are unused state. This is the same cleanup as the unused IsHitStop on the camera mover and IsSuccess in ImageChanger. Before deleting the property I still need to search the project, including any scene or reflection-based access, to confirm it has no readers.

I will remove the field and the property but leave the setMaker signature alone. The uniqID parameter becomes unused, but keeping it means every caller still compiles unchanged. Dropping the parameter would be cleaner, but it ripples into all call sites for little gain. _maker and _isComplete keep working as before. No behaviour changes, so the real test is a clean build with no reference to MakerUniqID left.